The navigation tests build their own CheckPathHelper prefab for PathChecker and StaffPathChecker, which duplicates fixture setup the shared store scene already does or should do. Other test classes carry similar private copies of prefab and touch helpers. When the real prefab's wiring changes (its navigation agent, its Interaction_RequestOnce with empty patrol-node and planner-ID arrays), every private copy has to be found and fixed by hand. I want one shared CheckPathHelper fixture that the navigation tests use, so the prefab is defined in a single place and the tests cannot drift apart.

Right now NavigationTests has a private static checkPathHelperPrefab. It creates a "CheckPathHelper" GameObject, registers it with Resources, and adds a NavigationAgentComponent and an Interaction_RequestOnce whose m_patrolNodes and m_plannerIDs it sets to empty arrays, since serialized arrays are never null. Then it adds the CheckPathHelper and points navigationAgent, pathAgent and patrolAgent at those components. Two tests use it. One assigns the result to PathChecker.p_checkPathHelp. The other instantiates it directly and listens to OnPathRequestComplete. The store scene fixture that other tests use probably needs the same prefab, so the wiring ends up in more than one place.

I'll delete the private helper and call a public StoreScene.CheckPathHelperPrefab() from both tests. StoreScene is already where prefabs get registered, and SocialTests is changing in the same way, dropping its own Prefab in favour of StoreScene.Prefab. I still need to check that the StoreScene version registers under "CheckPathHelper", keeps the empty arrays, and wires all three agent fields the same way. PathChecker instantiates the helper and walks it, so a null array or an unset patrolAgent would throw at run time. I also need to check whether calling it twice in one test re-registers the resource cleanly or collides with an existing registration.

The tests themselves shouldn't need new assertions. The path-check test should still report checkedAll through onPathsChecked. The direct-helper test should still record a goal position and a success flag for every request, with the obstacle cell showing up as blocked. If they pass unchanged against the shared fixture, the shared prefab is equivalent to the private one I'm removing.